Code that needs the current session's lookup lists and selected records reads them from several places: AppState.AppContext, ContextAplicatie, ProxyCurrentData and Globals properties. This file, which builds payment orders from advance statements, goes through AppState.AppContext for the funding sources and education categories. All callers should read this state through one consistent access point, so it has a single owner and behaves the same everywhere.

At present this file asks AppState.AppContext for the funding source list when it builds one OP row per source. It asks again for the education category list when it splits details by category. The category list is even fetched twice per loop iteration, once for the Count bound and once for the indexer. Other parts of the project are moving the same kind of access to Globals, for example Globals.GetSurseFinantare, Globals.GetStatPersonal, Globals.GetStatPlata and Globals.GetUIVersion. So I'll point these calls at Globals.GetSurseFinantare and Globals.GetCategoriiInvatamant, and keep the iteration logic and the per-category dictionary exactly as they are.

I'm keeping the loop shape and not caching the list in a local. That keeps the change mechanical and easy to review. It is only fine if Globals hands back a stable list across calls, which I still need to confirm. The casts to sal.Managers.IListItemRow<int> still have to hold for whatever Globals returns. Elsewhere ListItemRow<T> now also implements a non-generic IListItemRow, so the element type should still satisfy the generic cast, but I'll check. A test should pin down that one OP per funding source is produced when no avans OP exists yet, and that details are grouped per category without merging payees across categories.